In the three opponent-turn handlers (Opponent B, C and D), the local variable that holds the position of the played tile is called `counter`. It sits right next to the real running counters, `_poseCounterForOpponent1/2/3`, so anyone reading the code has trouble telling which one is the running count and which one is the fixed index used to pick and then remove a sprite from `oppoPosesSprite1/2/3`. The local should get a name that says what it is for. Behaviour must stay exactly the same.

Each opponent handler starts a local `counter` at zero and looks up the posed child by `poseNumber` in `opponentPoses1`, `opponentPoses2` or `opponentPoses3`. It then walks that container's children. When a child's name matches, it copies the current `_poseCounterForOpponentN` into the local, uses it to pick a sprite from `oppoPosesSprite1/2/3` for the child's SpriteRenderer, and removes that sprite from the list at the same position. The field `_poseCounterForOpponentN` goes up on every pass of the loop. The local is set only once and is never incremented, so the name `counter` misleads. It is really the index of the matched child, which is also the index of its sprite.

The handler for B already has a comment saying that the removal keeps the sprite list aligned with the children. The name `counter` works against that comment, because it suggests a second running tally. Calling it `spriteIndex` fits what it does: it chooses the sprite and marks the entry to drop. I considered using `_poseCounterForOpponentN` directly and getting rid of the local. That would spread the field into the indexing and removal and change more than a rename, and the local also feeds the "This is the value" debug logs in C and D. A plain rename in all three handlers, using the same name each time, is the smallest clear fix.

Edge cases: the rename must cover every use inside each method, meaning the declaration, the assignment, the sprite lookup, the `RemoveAt` call and the `Debug.Log` concatenation in C and D. Otherwise the code either fails to compile or quietly keeps a stale name. I also need to check that no outer scope in this partial class already declares something called `spriteIndex` that the new local would shadow in a confusing way. The try blocks and the catch handlers that follow them stay as they are. Any existing index-bound problems, such as `_poseCounterForOpponentN` drifting from the list length, are not part of this task.

Nothing else has to change. The variable is local, so callers, RPC signatures and serialized fields are not affected. A test, or a manual check in a game with several players, should confirm the behaviour is the same: when each opponent plays a pose, the matching child shows the sprite at its position, that sprite leaves the list, and later plays still line up. Log output in C and D should print the same numbers as before.